Several local names in the Controller are misleading, and they make the code harder to read and review. In the language-switch routine, a local called `main` holds the Center UI object, which reads as though it were the `main` game object used everywhere else. The method that opens the "other recommended apps" offer is named `sumApple`, which says nothing about what it does. A hint flag is called just `flag`, and a fish count taken before a catch is called `after`. The names should say what each thing is, and behaviour should stay exactly the same.

The Controller uses `main` throughout for the game object that has `isHint()`, `getFish()` and `fish_obj`. In ChangeLanguageWithImage, though, a local also named `main` holds the result of GameObject.Find on "UI Root (2D)/Camera/Center". That local hides the field inside the method. It is used only to call FindActivePanel and transform.Find over the panel names, so calling it `center` matches the path it comes from and removes the confusion with the field.

The handler for "Sprite - btn_OtherApp" calls `sumApple()`, and that method only calls `mIMobileOffer.Show()`. The name is unclear and does not match the Japanese comment at the call sites, which says the button shows other recommendations. I'll rename it `showOtherApp` and update both call sites. One is in the main click switch, next to playSE("SE_select"), and the other is in the later switch, next to the review button. The method is private, with no access modifier, so probably nothing outside this class calls it. It could still be wired up by name through a Unity message or a string-based invoke, so I need to search the project for the literal "sumApple" before renaming.

In the hint update, `flag` holds `main.isHint()` and then drives hint_badge and hint_button. Naming it `is_hint` makes the activeSelf comparison read clearly. In the fish-tap branch, the worst name is `after`. It stores `main.fish_obj.Count` before `main.getFish(...)` runs, and the seikai effect is spawned only when that stored count differs from the current count. Calling it `after` invites someone to "fix" the comparison the wrong way round. `before_cnt` states what the value actually is. I keep the local snake_case style that is already used nearby.

I considered going further and renaming the `main` field itself, but it is referenced in many places and perhaps from other scripts, so changing it is riskier and outside this scope. Renaming only the shadowing local fixes the ambiguity where it occurs. In the same cleanup, StartPanelSetting's private `Flag` becomes `isToutchedFlag`, keeping that class's existing "Toutch" spelling.

Every rename here is a private method, a private field or a local variable, so runtime behaviour should not change. What I need to confirm is that the other-app button still calls `mIMobileOffer.Show()` from both switches, and that nothing refers to the old method name as a string. A check should pin down three things: the correct effect still appears only when a tap removes a fish, the hint badge and button still toggle together, and language switching still finds the same active panels under Center.